On the first bars, before Period bars exist, the standard deviation reads bars from before the chart's first bar, and these count as copies of the first bar. With Period 3 and closes 1 then 2, bar 1 shows sqrt(2/9) instead of 0.5. Early values should be the population standard deviation of the bars that actually exist. Once Period bars exist, results must stay unchanged.

Today OnBarUpdate fills a scratch DataSeries with Period windows. Each window starts 0 to Period - 1 bars back, is Period bars wide and divides by Period, so Input is read up to 2 × Period - 2 bars back. Until CurrentBar reaches that depth, some reads land before the first bar. The existing test shows those reads returning the first bar: on bar 1 the window is 2, 1, 1, giving sqrt(2/9). That makes the early output quietly wrong. I want each window to cover only the bars that exist.

I'll cap the number of windows at Math.Min(Period, CurrentBar + 1). Each window gets its own count, Math.Min(Period, CurrentBar + 1 - index), and that count replaces Period in both the summing loops and the two divisions. The deepest read is then index + count - 1, which never passes CurrentBar. I prefer this to clamping the read offsets, because clamping would bring back the repeated first bar that skews the result. On bar 0 the count is 1, so the deviation is 0. Once CurrentBar + 1 reaches 2 × Period - 1, every count equals Period, so later bars keep their old values. The output is still series[0]. The test should pin 0 on bar 0, 0.5 on bar 1 and sqrt(2/3) on bar 2 for closes 1, 2, 3 with Period 3, and keep checking the later bars as before.